The text, pen and fill colour buttons in the form each repeat the same logic: show the colour dialog, apply the picked colour to every selected element, then repaint the main panel. Any fix or tweak to this flow has to be made three times. The buttons should share one implementation and keep behaving exactly as they do now.

Right now btnTextColor_Click, btnPenColor_Click and btnFillColor_Click are copies of each other. Each calls colorDialog.ShowDialog(), and on DialogResult.OK loops over GetSelectedElements() and assigns colorDialog.Color to one property. The text button sets FontColor, the pen button sets ForeColor and the fill button sets BackColor. All three then call panMain.Invalidate(), even when the user cancels. The only real difference is which property gets written.

I'll pull this into one private helper that takes an Action<GenericGeometry, Color>. Each handler then passes a lambda that assigns its own property. A lambda fits better than a string property name or an enum switch because it stays type-checked and needs no reflection. I'll keep the Invalidate call outside the if so the cancel path still repaints as it does today. A test should check that each button writes only its own property on every selected element, that cancelling changes nothing, and that having no selection causes no errors.